On Linux under Mono, the program does not notice that another copy of itself is already running, so a second start is not refused. Every Mono program runs under the runtime's process name, so comparing process names says nothing about whether this program is running. The single-instance check should work there as it does on Windows.

The check today counts the processes that share the current process's name and treats more than one as "already started", because the current process counts itself. Under Mono the name is the runtime's, so the count can be wrong either way: another Calendar copy may go unnoticed, and an unrelated Mono program could look like a copy. On Unix I will instead go through every process except _CurrentProcess and read each one's /proc/<id>/cmdline. I skip the runtime's own entry and take the first argument that does not start with "-", which should be the program file. I compare its file name with _fiExe.Name, ignoring case. Windows keeps the name comparison.

Processes can end while I am reading, and some command lines cannot be read, so each read sits in its own try that returns false. A relative path such as "Calendar.exe" still works because only the file name is compared. A test should start a second copy with "mono Calendar.exe /wait=60", expect true, then kill it and expect false.